The buddy list goes wrong at its edges. A user with no buddies at all who adds one gets the confirmation, but the new buddy is never checked: they don't show up online and no alert appears. Adding a first extended buddy can send the "(none)" placeholder to the server as though it were a nick. Deleting the last one can leave an empty nick that later refreshes ask about. Adding and deleting should keep only real nicks, and the list should keep refreshing after the first add and after the last delete, including across sign-out and sign-in.

Two parts of frmMain share the blame. In Add_Buddy, whether the new nick is appended after a backtick or replaces strExtendedBuddies depends on `strExtendedBuddies.Length > 1`. That test only catches an empty or one-character string. When the string holds the "(none)" placeholder it is longer than one character, so the nick is appended after it, and the refresh then probably sends "FINDUSEREX (none) 0". In the remove path, deleting the last entry ends with the trailing backtick trimmed and nothing set back. The string is probably left empty, which a later pass turns into a FINDUSEREX with an empty nick.

I will compare against "(none)" directly rather than tweak the length bound. The placeholder is already what the code reads from Buddies.ini for the empty case, so testing for it says what is meant, and any length cut-off would just guess at it. To keep that invariant, the remove branch has to write "(none)" back when the last nick goes. The second fault is in the status pass. When BuddyCheck has entries it sends one FINDUSEREX each, and the replies presumably end the pass. When both lists are empty nothing is sent, so nothing ever ends it. CanAddBuddies and Get_Buddy_Status probably stay stuck, and tmrCheckBuddies never restarts. I will add an else branch that ends the pass on the spot: allow adds, clear the status flag, and re-enable and start the timer. A nick added later will then be checked by the next tick.

The tests should pin down both flows, with the timer interval shortened so they run quickly. First, carol signs in with no buddies, adds alice, sees the confirmation, and alice then appears in nOnline with her alert window. Second, alice adds carol, and a refresh sends "FINDUSEREX carol 0" and never "(none)". She then deletes carol, the buddies count in Buddies.ini reads "0", and no empty-nick or placeholder query follows. The offline group stays as bob, both right away and after signing out and back in.